The storage check for the plain MsSQL store no longer builds, because the store-type enum members it uses have been renamed. We want it to create its store against the current eStoreType names, like the other storage checks, so the check still connects and reports status as it did before.

The plain MsSQL check calls DataStore.CreateStorage in two places. One is the path that reuses existing MsSQLPlainStorageSettings from CheckSettings.ID. The other is the path that builds settings from a connection string. Both pass ASP_Enum.eStoreType.MsSQLPlain. The enum has moved to a new naming scheme, visible in the sibling checks and the client's settings printer: MsSQL, MsSQL_Plain, InfluxDB_Plain, AzureBlob, Apache_IoTDB, AnalyticsFile, CSVFile. The old member no longer matches, so this file stops compiling.

The fix is to swap both call sites to eStoreType.MsSQL_Plain. I'll keep the fully qualified ASP_Enum prefix this file already uses rather than change its imports. It is tempting to pick plain MsSQL here, but that one is the binary store, which the separate MsSQL check now uses. Plain must map to MsSQL_Plain, or this check would create the wrong store type.

The status messages, logging and null checks stay as they are. Any other code still naming old members probably needs a look. A test should confirm that both paths request the plain MsSQL store type.